Reading a voucher ID, or the voucher ID list, in the ElectronicValueRW service fails when the device returns an entry without a count part after the comma, or no entry at all. Such entries should still yield a VoucherID, with the count falling back to zero, instead of throwing.

At present the single voucher ID getter builds a VoucherID from `fields`, taking `fields[0]` as TicketID and `int.Parse(fields[1])` as Count. If the device value has no comma, `fields[1]` throws an index-out-of-range exception. If `fields` ends up null, the access throws as well. The existing comment notes that such non-PosControlException errors go to the general catch and are rethrown unchanged, so the caller gets a raw exception, not a UposException. The list getter has the same weakness inside `Array.ConvertAll` over `VoucherIDList`, where it indexes `v.Split(',')[1]` without checking.

I plan to guard both places in the same way rather than rethrowing or wrapping the exception. When `fields` is null I return an empty VoucherID. When there is only one field I set Count to 0 and keep the TicketID. A present but non-numeric count still throws a FormatException on purpose, as before. Tests should cover: a value without a comma gives its TicketID with Count 0, a null split gives a default VoucherID, a list mixing entries with and without a count converts fully, and a well-formed "id,n" still parses.